The edit-state vocabulary is inconsistent across the code. The same state goes by different names in different places. "Not changed since the last sync" appears as NotModified in the attachment sync service and as Synced in the data providers and view models. "Created locally" appears as Added. "Marked for deletion" appears as Removed in one place and TobeDeleted in another. Readers have to guess whether these are the same state. Every place that sets or compares an edit state, including the offline SQL filters, should use one agreed name per state, so the sync logic reads the same everywhere.

In the attachment sync service, after a server post succeeds, the local attachment is deleted, given the server id, set to EditState.NotModified and stored again. The pending-attachment loop handles EditState.Added items by posting them and EditState.Removed items by deleting them. It then drops every Removed item from the list, working from a ToList snapshot. Elsewhere the "unchanged" case is written EditState.Synced. That covers the labour and plant provider queries such as editstate<>? and GetChangedHeaders, and the view model check before opening an entry. The view model also tests a sync result's NewState against EditState.TobeDeleted. So one concept is spelled two or three ways. The enum probably still carries these older spellings side by side, and that is the confusion to remove.

I'll use a single set of names everywhere: Unchanged for synced or not-modified, New for locally added, and Deleted for removed or to-be-deleted. Keeping the old members as aliases would be less work, but it leaves the ambiguity in place. Renaming at the use sites makes the meaning explicit. Once every caller is moved, the enum definition and any remaining users in files I haven't touched yet need the same treatment. The inline comment about storing as "NotModified" should probably be reworded too.

The edit state is persisted in SQLite and bound as a parameter in the provider queries. I need to confirm that the numeric value behind each consolidated name matches what existing rows hold. Otherwise stored rows would change meaning after an upgrade. A test should pin that a posted attachment ends up Unchanged under its server id, that New attachments are posted and Deleted ones are removed from the list, and that the changed-entry and changed-section queries still exclude Unchanged rows.